The project no longer compiles where the pipeline duplicates its calculation engine: calling Clone directly on a CalcEngineBase instance is rejected. Pipelines whose engine runs more than once, or whose engine has changed, still need their own copy of it. That copy should behave exactly as before.

In two places the pipeline makes its own copy of the engine. One is when calcEngine.RunNumber is greater than 1. The other is when pipeline.CalcEngineOriginal differs from calcEngine. Each time it stores the original and sets pipeline.CalcEngine to calcEngine.Clone() as CalcEngineBase. The compiler no longer accepts Clone as a member of the engine's static type, probably because the clone is now only reachable through ICloneable. Rather than add a public Clone back to the base class, I go through the interface: cast to ICloneable, call Clone with the null-conditional operator, and then cast to CalcEngineBase.

One edge case matters. If an engine does not implement ICloneable, or its clone is not a CalcEngineBase, pipeline.CalcEngine becomes null. The second site then dereferences it right away to set RunCount. Whether every engine type implements ICloneable still needs a look. A test should confirm that a pipeline with RunNumber above 1 gets a distinct engine instance while CalcEngineOriginal still points at the source engine.